The shared constants for M-Files built-in IDs are misspelled "BiuldIn…" (the class property name and ID, the single-file property ID, and the document object type ID). A private cleanup helper is called "DeketeSafely", and one comment's "M-Files" does not start with a Latin M. In one place the class property ID 100 is written as a bare number instead of using its constant. The misspellings make the names hard to search for and easy to get wrong, so the names should be spelled correctly, with no change in behaviour for the client or the connector.

The constants class holds the built-in M-Files identifiers under misspelled names: BiuldInClassPropName ("Class"), BiuldInClassPropId (100), BiuldInSingleFilePropId (22) and BiuldInDocumentObjectTypeId (0). MfwsClient uses them when it builds the single-file property and the objects.aspx search queries. The connector also uses them when it filters out the class property, picks the document object type for root jobs, and appends the class, name and single-file values. Spelling these correctly (BuiltIn…) makes them easier to find and to write from memory.

The class-property filter in the properties-update method does not use the constant at all. It compares PropertyDef against a literal 100, and its comment says "Property 100". That is the same value as the class property constant, so I will compare against Constants.BuiltInClassPropId and reword the comment to say "the class property". Behaviour stays identical: the class value is still stripped before posting, and an empty input array still posts an empty list. The Timeout/PollInterval doc comment only needs a wording trim. The "M-Files specific" comment above the PUT/DELETE handling starts with a character that only looks like a Latin M, so I will replace it with a plain M. Searching for "M-Files" will then find it.

I am choosing a straight rename instead of keeping the old names as obsolete aliases. Keeping aliases would leave both spellings in use and would not solve the readability problem. The cost is that every reference must move together. In the connector that means the class-property filters on property definitions and on property values, the document object type lookup in getClassContext, and the appended class and single-file property values. Because these are const fields, their values are compiled into callers. I should probably check whether anything outside this solution refers to the old names, since that code would stop compiling. The private DeketeSafely becomes DeleteSafely, and its only caller is the finally block after the upload. Being private, it affects nothing outside the class.

The edge case to watch is a partial rename. Any remaining "BiuldIn" or "DeketeSafely" reference would be a compile error, not a silent bug, so a clean build is the main check. A project-wide search for the old spellings is a second check. The numbers themselves do not change: 100, 22 and 0, and "Class" for the name.

A test should pin down that the update-properties call still drops the entry whose PropertyDef is 100 and passes the others through unchanged. It should also check that the name and prefix search URLs still contain "p100=" followed by the class ID, and that root creation jobs still resolve object type 0. These checks show that replacing the literal with the constant and renaming the constants did not change what goes over the wire.